Searching business events of type Event only works when both a start and an end bound are given. With only one bound, or none, nothing comes back. Callers need to be able to ask for upcoming events, past events, or all events without supplying both dates.

In the search where clause, the Event branch in BusinessEventCommand appends "not (EndOnUtc < @StartOnUtcFrom or StartOnUtc > @StartOnUtcTo)". When either parameter is null, its comparison is unknown instead of false. With both bounds null, both comparisons are unknown, so the not() is unknown too and every row drops out. With one bound null, only rows that the given bound rules out can decide the predicate, and they decide it as excluded. Either way, the rows the caller wants never come back. I'll replace each missing bound with the row's own column using ISNULL(@StartOnUtcFrom, EndOnUtc) and ISNULL(@StartOnUtcTo, StartOnUtc). That turns the comparison into column versus itself, which is false. This keeps the single overlap expression. The alternative would be separate string-built branches for each combination of bounds. Rows whose own EndOnUtc or StartOnUtc is null still compare as unknown, so that case probably needs a separate look.

A test should create one event three days in the past and one a day ahead. It should then check three searches: From only returns the future one, To only returns the past one, and no bounds returns both in the expected order (soon, then past). The Event filter must be set in every search.